The chat panel that opens after sign-in has a working model behind it, but no views. Messages get polled, yet the player cannot see them, cannot type or send a line, cannot switch channels or change channel settings, and cannot see the players lists or open the context menu on a nick. The desktop panel should come up with all of that: the input line and smiles window, a tab and message list per channel, the settings window, the players lists with their tabs, and the context menu and link handling. Until then, the chat is unusable in this build.

Right now the chat scene builds the panel with only logic on it. It has the `ChatModel`, the menu action processors, the context-menu handler and `ContextMenuActionsProcessor`, and then `ChatOpener` takes the panel as both its desktop and mobile prefab. The model's `_chatChannel`, its seven `_canWriteIn…Chat` flags and `_chatIsMinimized` are each an anonymous `SceneBuilder.Asset<…>()` made inline. Nothing else holds a reference to them. So even if I hang views on the panel, a presenter could not watch the channel the model is on or know whether the player may write in it.

The root cause is that these values are created where they are used, not shared. I want them on `Values`, next to `Messages` and `Timer`. `CurrentChannel` and `ChatIsMinimized` are plain fields. The per-channel ones are `CanWrite`, `Settings`, `LastRead` and `LastGot`. For those I use one memoizing helper keyed by (kind, channel), so the model and the views asking for the same channel get the same asset. Adding seven fields per kind would bloat `Values`, and making a fresh asset on each call would break the sharing that is the whole point. The views also need further shared state:
- the channel someone wants to switch to
- the settings bundle and its storage key, defaulting to "chat-channelsSettings"
- the settings editing session
- the link-over and link-click values
- a cursor manager tied to `Convergence`

A field initializer can't read another instance field, so `CursorManager` is set in a constructor. A `Users(tab)` switch maps each `ListOfPlayerTab` to its user collection, with common users as the fallback.

Building the views themselves goes in a separate static builder called with the panel, the model, the values and the registry. It is roughly three hundred lines of layout, and it would drown the scene file. The call has to come before `ChatOpener` is added. The opener clones the panel, so the views must already be under it by then. The context menu needs the hero's id to tell the hero's own nick from others. So `HttpServerInitializer` now also gets the `HeroId` and `HeroNick` values, which it probably fills from the sign-in.

The pool is created with an empty `_assetsInPool`. The menu items and player rows are instantiated from prototypes on demand, so the pool gets `PoolType.Lamb`. I take that to be the mode that makes an instance when one is asked for. I should check that assumption against the pool's code.

Some edge cases matter. `ChatChannel.Nothing` has a message list but no tab or write flag, and I'm not giving it one. The memo means the first caller's request creates the asset, and the order doesn't matter. The smiles window reuses the smile prefab that the ZenbeRix scene builds. That scene has to run first, or the prefab reference will be null, so I need to look at the boot order.

Tests should sign in as hero, then wait until `ChatActs` is set, `HeroId` reads 1001 and "Hail, travellers!" appears under the common messages list. That wait pins down both the hero id wiring and the message views. Typing into the input field should show the line with the hero's nick and clear the field. The line should also be written to the messages file. Once the cooldown has passed, an empty line should not be sent. Further tests should cover switching tabs, settings, link clicks opening the context menu, and the players-list rows per tab.